The null-response branch of the customer fetch in ConvoyApiClient carries explicit IReadOnlyList casts on each empty array. That makes a simple fallback hard to read. I want it tidied so the intent shows plainly, with unchanged behaviour: a null response still yields three empty lists.

Today, when GetAsync for the kunden endpoint returns null, the method returns a tuple of three Array.Empty results. Each one is cast to IReadOnlyList of Kunde, Kundenstufe or Rahmenvertrag. The casts are probably there so the tuple element types line up with the method's declared return type. That declared return type is most likely already a tuple of IReadOnlyList, so the tuple literal converts element by element. An array converts implicitly to IReadOnlyList, so the casts are noise. I'll drop them and return the three Array.Empty calls directly. The comment saying callers never need a null check stays accurate. I'll confirm the signature compiles without the casts instead of assuming it does.

The same partial class has similar clutter. The 2FA activation return casts its RecoveryCodes fallback. The decoration asset lookup casts its empty fallback to IEnumerable. One tender query uses vague local names. I'll clean those up together. None of this should change runtime behaviour. A test should pin that a null kunden response gives three non-null, empty lists.